Menu code plays sounds through bare numeric indices like 2 and 1 passed to BaseAudio.Instance.PlaySoundEffect. A reader can't tell which sound plays, and a reordered sound list would break calls silently. Each call should name the sound it means, like the menu entry-change sound or the cancel sound.

Right now the menu selection methods in this file end with a "changeOver sound" comment and then call BaseAudio.Instance.PlaySoundEffect(2). The cancel paths in the other screens call it with 1. The meaning of each number lives only in whatever order the sound effects are loaded, so the comment is doing the work a name should do. I want a named set of sound identifiers, BaseSounds, with MenuNextEntry and MenuCancel. I'll cast at each call site so PlaySoundEffect keeps its int parameter and nothing else that calls it has to change.

The main risk is a mismatch. MenuNextEntry must keep the value 2 and MenuCancel must keep 1, and both must still line up with the load order in BaseAudio. That load order still needs a look. All four selection methods here get the same replacement, and so do the two OnCancel and IsMenuCancel handlers. A test should check that the enum values equal the indices the loaded sound list expects.